In the lossless JPEG decoder, two predictor-state flags have names that misdescribe what they track. `firstInRow` suggests it is true at the start of every row, and `first` says nothing about what it marks. Anyone reading or changing the predictor selection can misread it. The flags should be clearly named, and decoded output must stay exactly the same.

Both flags are set to true once before the scan and again whenever a restart is handled. `firstInRow` is cleared after the first sample is decoded and is never set again at a row start. So it really means "the first sample since the start of the scan or the last restart", and that is the case where the predictor falls back to `initial`. `first` is cleared only after a full row of x finishes, so it marks "the first line since the start or the last restart". In that case the predictor uses the left neighbour, or for x == 0 the sample above. That matches the lossless JPEG rules for the first line and the first column. I rename them `firstSample` and `firstLine`.

The code's current naming might tempt me to make `firstInRow` reset on every row, but that would change which predictor runs and would break correct decoding, so I leave the behaviour alone. I only rename the declaration, the restart reset, the predictor conditions and the two places each flag is cleared. Nothing outside this method should refer to these locals. A test should check that decoded pixels are unchanged, especially for images with restart intervals and for the x == 0 and y == 0 edges.